Submarine is out of step with the other units. It checks enum values that the rest of the unit code is moving away from, DrdopType.BULLET and BulletType.BOMB, and the misspelt DrdopType will probably stop matching anything once the shared enums are settled. Its hide logic is also backwards. The player's own submarine starts hidden and flashes on hits, while the enemy's submarine stays fully visible. The wanted behaviour is the reverse: only the opponent's submarine is concealed, and it flashes briefly when it fires or is hit. Online replay, cancel and helper display should work for draggable cards, as they do for the other units.

In Start, OnAttack, ShowFakeHelper and every damage branch of the collision handling, Submarine gates its behaviour on PlayerType.YOU. The doc comments say this on purpose: the owner's copy hides and flashes through ShowThenHide, and the opponent's copy never hides. For a stealth unit that is the wrong way round. The player can't see their own submarine, and the enemy's is always on screen. The same YOU check decides which side animates the received shot in ShowFakeHelper. That branch should run on the opponent's copy, because that is where a shot sent from the other client is replayed.

The enum names are the other problem. ShowOnline, Cancel and ShowHelper compare DragType against DrdopType.BULLET. That type name looks misspelt, and it is unclear whether it still resolves. The enemy-bullet restart checks BulletType.BOMB. In the sibling units, Antiaircraft, AirecraftCarrier, Tank and Laser, the same comparisons are being moved to PlayerType.Opponent, DragType.DRAGABLE, BulletType.NORMAL and ArmyType.HUMAN. Each unit currently uses its own vocabulary (PLAYER1, a bare 0, YOU, DRAG, CardDragType.HAND, ATTACK, BOMB), and those probably no longer line up with the shared definitions.

I could keep YOU and negate every check, but that keeps a name the other units are dropping. It also makes the intent harder to read than a direct comparison with Opponent. So I'm switching every YOU check to PlayerType.Opponent and rewriting the comments to say the opponent's copy hides and the player's own copy is always visible. The three DrdopType.BULLET checks become DragType.DRAGABLE, including the inverted early return in ShowHelper. The BOMB check becomes BulletType.NORMAL, so an enemy normal bullet is restarted on hit unless its name is TeslaBullet, the same as in the sibling units.

A few edge cases need care. The else path of ShowFakeHelper, for the non-opponent side, still has to call onShowFakeEnd after one frame so the bullet is armed on both clients. I'm leaving that structure alone and only changing which side animates. The Tesla branch uses lasCol and NullLastCol to block repeated damage, and that logic must stay the same. Only its ShowThenHide gate moves to Opponent. The head and body cases pass true and false to CalculateHealth. Both must flash the opponent's copy alone, with no gap in one of them. After the edit, no YOU check may remain anywhere in Submarine, or some hit paths would still flash the wrong copy.

Outside this class, the enum declarations need checking to confirm that Opponent, DRAGABLE and NORMAL exist and mean what the siblings assume. Anything that assigns PlayerType to spawned units probably needs checking too, so that Opponent really marks the remote player's pieces. Any other Army subclass still using the old names should be brought into line the same way.

A test should place one submarine of each player type and check that only the Opponent one is hidden after Start. It should then trigger OnAttack and each damage route (same-side bullet, Tesla, head, body, Explore) and check that ShowThenHide fires only on the opponent's copy. It should confirm that ShowOnline, Cancel and ShowHelper act only when DragType is DRAGABLE. It should check that an enemy NORMAL bullet is restarted while a TeslaBullet is not. Finally, it should check that onShowFakeEnd is called on both sides.